When the enemy picks a random attack, it can end up with no attack at all. The pick makes a fixed number of random draws, and if every draw misses, the attack name stays empty even though the model has attack clips. That case is rare but real, and it probably makes the creature stall or play nothing at that point. Whenever the model has at least one attack clip, the pick should always end up with one of them: double attack first, then left, then right. The code comment that describes the pick should be updated to match.

Right now `attack` is reset to an empty string. Then, when `wDbg` is off and `animationMesh` has at least one of the double, right or left attack clips, a loop runs 100 draws. In each draw a candidate that passes `Rand(1,3) == 1` overwrites `attack`, so the last successful draw wins. An arm attack only counts as a candidate while that arm's damage is 0; `rightArmDamage` is checked for the right clip. If no draw succeeds, `attack` stays empty, and the comment even says so. Later code probably uses that name to play a clip, so an empty name is a gap in behaviour even though the odds of it happening are low.

I could loop until some draw succeeds, but that has no upper bound. If both arms are damaged and there is no double clip, it could spin forever. Raising the draw count only makes the gap rarer. So I'll keep the 100-draw loop as it is and add a deterministic fallback right after it, still inside the guarded block. If `attack` is still empty, it takes the double attack clip when that is present, otherwise the left clip when present, otherwise the right clip. The enclosing condition guarantees at least one of the three exists, so the last branch is never reached with nothing to return. When `wDbg` is set, the block is skipped and `attack` stays empty, same as today. The combo override that follows still replaces the pick. The comment changes to say the first clip present is used.

One edge case needs a look: the fallback does not check arm damage. It can choose the left or right clip for an arm whose damage is nonzero, which the random draws would never do. I should confirm that is acceptable where the clip gets played. A test should force `Rand` never to return 1 and check the fallback order for each combination of present clips. It should also check that a successful draw is left untouched.